The IOOperation file helpers (SaveFileCopy, SaveFileDelete, SaveDirectoryDelete) take their retry count under parameter names that differ between calls, such as retryLimit and dogUseCaseNo. These names are unclear. Callers should pass the retry count the same plainly named way everywhere, so intent is readable and the calls compile against one consistent signature.

This file copies the DCP ini file and the current log config file into the newly chosen WDServerFolder. It calls IOOperation.SaveFileCopy with the named argument retryLimit: 3. The same helper family is called elsewhere with dogUseCaseNo: 3. That name does not say what the number means, and its meaning is unclear. I am settling on one name, retries, across SaveFileCopy, SaveFileDelete and SaveDirectoryDelete. Named arguments must then match the new parameter name, or the calls stop compiling. I am keeping the value 3 and the named-argument style. Passing it by position would be more fragile next to the optional bool that some calls pass. The behavior here should not change: the log-config copy still ignores failure, as its comment intends.

Other callers also need updating. The PaExtractor copy, delete and directory-delete calls switch to retries. Remaining users of retryLimit or dogUseCaseNo still need a search, probably across the solution. The ValidationResult.Valid call in PaExtractor now passes its warning message by position. I should confirm that this still binds to the warning parameter. A test should confirm that SaveFileCopy makes the requested number of retries on a locked target and then reports failure.